Assigning serialized data to an already created object is silently ignored if nothing was assigned before creation: the value is stored but never parsed. Also, an empty data section, such as an empty grid, fails to load. Both should load correctly.

The setter stores the value without parsing whenever serializationData is still null, and relies on OnCreate to parse it later. That only works before creation. If the object is already Created and nothing was assigned earlier, the first assignment lands in the "just store it" branch, and since OnCreate has already run, it is never applied. I am keeping the deferral, but limiting it to objects that are not yet Created, or to a null value. A null after creation has nothing to parse, so it is still only stored.

Separately, the "Data" group is split on commas. An empty group, or a stray trailing comma, yields an empty entry. Splitting that empty entry on '*' gives one element, so reading X[1] throws. Removing empty entries makes an empty run-length list parse to no entries instead of crashing. Tests should cover assigning data after creation with no earlier assignment, and parsing an empty data section.